Returning to the menu, or going from the menu into tierradenadie or sectores, starts a new music loop while the old one keeps waiting. Later the two loops overlap or cut tracks off at random. Each scene change that restarts music should leave exactly one loop running.

In OnLevelWasLoaded, loading "Menu" sets can to false and inMenu to true, then starts playMe. Loading "tierradenadie" or "sectores" while can is false clears inMenu, starts playMe and sets can. The can flag already keeps sector-to-sector loads from restarting the track. playMe calls repr.Stop() first, but that only halts the clip. Any earlier playMe coroutine is probably still waiting on its yield, so it wakes later and plays its next clip on top of the new loop.

The fix is to call StopAllCoroutines() right before each StartCoroutine(playMe()). That needs no stored Coroutine handle, and this behaviour probably runs no other coroutines, though I still need to confirm that. I'll also update the comment in playMe to say the caller now stops the old loop. A test should load Menu, then sectores, then Menu again, and check that only one playMe loop is active afterwards.